Filtering by custom field values breaks when a value contains quotes or other unexpected text, because the value text goes straight into the SQL. The condition should always come out well-formed, and existing comparisons should keep working. This applies here and to the member custom-field filter.

Right now each entry in `fileds` is formatted into `cusSql` as `ModelValue {2}`, with `item.Value` placed there verbatim. The custom field id already goes through `EscapeSqlValue`, but the value does not. So a value with a quote or other stray text produces malformed SQL, or SQL that means something other than the intended comparison. `item.Value` probably holds an operator together with a literal, not a bare literal. That is why I can't just wrap it in `EscapeSqlValue`: escaping the whole fragment would mangle the operator and its surrounding quotes.

Instead I'll send the value through a single `BuildCustomValueCondition` helper. It splits out the comparison, escapes only the literal part, and returns the text that follows `ModelValue`. The member custom-field query does the same `string.Format` with `field.Value` and needs the same call, so both paths behave the same way. Edge cases I need to handle are null or empty values, embedded quotes, and probably LIKE wildcards. Tests should check two things. A value containing a quote must produce a query that runs and matches the right rows. Each operator form that is currently supported must return the same rows it returns today.